When a user adds a grid row whose expiry date cell holds text that is not a date, the add fails with a parse error instead of being handled. Such a row should be refused in the same way a row with a past expiry date is. A blank expiry date should still be accepted.

Right now the code reads the expiry cell with Converter.CastToString. When the string is longer than one character, it calls DateTime.Parse on it. Parse throws on text that is not a date, so the row never reaches the existing check. That check refuses rows dated before ServerApplication.GetDateToday() unless the value is NullDefault.DateTimeDefault. A typo in the cell therefore surfaces as an exception rather than as a skipped add.

I will switch to TryParse and keep a flag recording that the parse failed. I use the flag, not the parsed value, because a failed TryParse leaves the out value at DateTime.MinValue. That value might be confused with the blank default depending on what NullDefault.DateTimeDefault holds, which still needs a look. The rejection condition becomes invalid-or-past, so the same NoDataFound path makes AddGridRows skip the add. Strings of length one or less are still never parsed, so they count as blank. Tests should cover blank, garbage text, a past date, and today or a future date.